Loading a scene from the API fails with a null reference when the response has no hotspots or no control elements, so those arrays come back null. A scene that has none of these should still load, just with empty interaction and command lists.

Two conversion methods in this service each start with an empty list and then loop over an array from the API model. One loops over hotspotModelArray, calling CreateMIData on each item to build MediaInteractionDataModel entries. The other loops over actionModelArray, calling CreateSceneCommandModel to build SceneCommandModel entries. Neither checks for null first. When the API leaves out the hotspots or actions, the deserialized array is probably null instead of empty, so the foreach throws and the whole scene load fails.

The smallest fix is to treat a null array as an empty one right at each loop, by falling back to a zero-length ApiHotspotModel or ApiControlElementModel array. Then each method returns its empty list the normal way, and callers always get a list instead of null. The body of each loop stays untouched. Null elements inside a non-null array are a separate case I'm leaving alone. Tests should pass null to each method and check for an empty list with no exception.